The debug game-mode selection menu tracks whether it is visible using a public static boolean called `trueorfalse`. The name says nothing about what the value means, and the flag is touched from outside the class: QuizBase sets it back to true when a quiz finishes so the menu reappears. Anyone reading either class has to work out what the flag controls. I want this shared field to have a name that states it controls whether the menu is shown. Every existing reader and writer should follow the new name, and behaviour must stay exactly the same.

Debug_selectGamemode keeps one public static bool, `trueorfalse`. Its doc comment already explains that the flag decides whether the menu is visible and that it is shared across instances so other code can reset it. Start sets it to true. OnGUI draws the buttons only while it is true. Each of the six buttons (FourSelectionQuiz, TwoSelectionQuiz loading TorFQuiz, TextEntryQuiz loading InputQuiz, SortQuiz, TorFTournamentQuiz, FastestFingerQuiz) calls Application.LoadLevelAdditive and then sets it to false. That way only one quiz scene is added per visit. From outside, QuizBase sets it back to true after saving data and just before destroying its game object.

The flag's meaning is fine; only the name is the problem. I'll rename it to `IsMenuShown`, which reads correctly at every use site: `if (IsMenuShown)` in OnGUI, and the true/false assignments after each button and in QuizBase. I'm keeping it a plain public static field rather than adding a property or a Show/Hide method pair. The comment says it is meant to be reset from outside, and changing the access pattern would widen what should be a purely naming change. Keeping its type, its static-ness and every assignment as they are keeps behaviour identical.

A renamed public static field breaks any reference that isn't updated, so QuizBase has to move to the new name together with this class. The same line must keep setting it to true in the same place after the save. Other scripts or editor tooling might also mention `trueorfalse`, so I'll search the project for the old name before finishing. Because this is a static field, not a serialized instance member, no scene or prefab data should depend on its name. Even so, it is worth a quick check that nothing reads it by reflection or string.

There is no logic change to test, so the checks are about preserved behaviour. The project should compile with no remaining references to the old name. The menu should appear at start. Pressing any button should hide it after its scene loads additively. Finishing a quiz through QuizBase should bring the menu back.